The collection dialog has fallen out of step with the shared UI code and no longer builds. It still refers to old per-dialog sound and firework identifiers, reaches shared dialog styling through the instance, and uses a bare `Object` type that the compiler may not resolve unambiguously. I want it aligned with the shared sound and firework vocabulary the other dialogs are moving to, so that every button click sounds the same everywhere. Creating and charging a collection should still give distinct feedback, with the same behaviour and layout as today.

Right now the collection dialog plays `SoundType.Button` on every interactive path: the three share handlers, adding, deleting and rebuying wish-list entries, `buyItem` and the start of `chargeCollection`. When a charge goes through it also plays `SoundType.ChargeCollection`. When the creation animation finishes it fires `FireWorkType.CollectionCreated` and plays `SoundType.CollectionCreated`. The other dialogs are being moved off their own spellings, such as `record`, `click`, `BUTTON` and `MONEY`, onto one set: `onClick`, `onResource`, and `bigBang` for fireworks. The collection dialog's identifiers probably no longer exist in those enums, so this file stops compiling.

I'll map each call onto an existing member instead of adding enum entries for this dialog. Every plain button press becomes `onClick`, which is what the city and fortune wheel dialogs now use. The successful charge becomes `onCharge`. The finished collection gets `onTreasure` and the `bigBang` firework. I considered keeping the old names as aliases in the enums, but that undoes the point of the cleanup, because each dialog would again choose its own word for the same click. The firework position expression stays exactly as it is; only the type argument changes.

The second problem is how shared dialog state is reached. `backWnd`, `shadowColor`, `highlightColor` and `textStyle` are read through `this` in the separator loop and in the count labels. The city dialog now reads styles as `UIDialog.smallStyle` and `UIDialog.textStyle`, which suggests these are static on the base dialog classes. In C#, reaching a static member through `this` is a compile error, so I'll refer to them by bare name. That resolves through inheritance and keeps the calls short. I still need to check that each of the four is actually static; if one is an instance field, the bare name still works, so the edit is harmless either way.

Third, `itemsSprites` and `itemsCountsLabels` are allocated as `new Object[...]`. In a Unity script that imports both `System` and `UnityEngine`, `Object` is ambiguous. I'll spell it `System.Object`, and I need to check that the field declarations agree so the assignment type-checks. If they are declared as UnityEngine objects, the fix belongs there instead.

Some ordering details should stay as they are. `chargeCollection` plays the click first, and the charge sound plays only after the item checks that can `return` early, so a refused charge still gives just the click. The wish-list handlers play the click before the bounds check, so tapping an empty slot still clicks; I'm keeping that. The `isCreating`/`isCreated` flags and the `UpdateCountAndItems` call around the firework are untouched. Other dialogs, including the boost dialog's move to lowercase fields and the fortune wheel dialog's renamed `BoostType` members, change alongside this; I'll check that nothing in the collection dialog touches those boost names.

For verification, the main check is that the project compiles. Beyond that, a play-through should confirm that each share button, wish-list action and item purchase plays the common click. A successful charge should play click then the charge sound, and a refused charge only the click. A completed collection should show the big-bang firework centred on the same panel as before, with the treasure sound. The separator lines and the top and bottom count labels should render with the same texture, colours and style as before.